When a mission starts, the panoramic views are never set up, so they do not work during play. They should be initialised each time a mission begins, together with the other per-mission setup such as the timer and headshot count.

At mission start, GameManager reads playingSceneParam.missionInfo, resets the headshot count in GameContext, sets timeLeft from missionInfo.time, and then asks NGUIManager for the PlayingState. Nothing in that sequence touches the panoramic components, which probably rely on an explicit Init rather than on their own Awake or Start. That leaves them unconfigured, or dependent on scene ordering. I want GameManager to hold serialized references to a PanoramicGo and a PanoramicUv. It will call Init on each right after the timer is set and before the HUD state is fetched. That keeps all per-mission setup in one ordered place, instead of each component initialising itself at some order Unity decides.

Both fields have to be assigned in the scene, or the calls will throw a null reference. I still need to check the Init methods themselves in the other files, including whether they can safely run again when a mission restarts. A test should confirm that both components are initialised before the HUD state is requested.